In a Wi‑Fi lobby, when a joiner leaves and their seat is later filled again, or a different joiner leaves, the lobby on the remaining phones goes wrong. The wrong row may disappear, rows may get the wrong partner badge or separator line, and errors can appear in the log. Every remaining phone should list exactly the players still seated, each in their own seat's row with the right partner or enemy marker. The separator line should appear under every present player except the last. It should stay correct however often seats empty and refill, because players join and leave freely before a game starts.

The lobby refresh in ExamplePlayerScript loops i from 0 to networkManager.NumPlayers() and treats lobbySlots[i] and the i‑th child of the PlayerTable row container as matching. It sets the partner sprite from lobbySlots[i].playerIndex, renames the row to i, and tags its sixth child. It then takes lobbySlots[maxPlayer - 1] as the last player and hides its separator. That only works while seats are filled contiguously from 0. Once a joiner in a middle seat leaves, lobbySlots has a hole. The count of players no longer matches slot indexes, so lobbySlots[i] can be null and reading playerIndex probably throws. Rows can also be renamed to the wrong seat, and the slot at maxPlayer - 1 may be empty or may not be the last present player.

I'll stop relying on child order and counts. I'll walk the whole lobbySlots array and skip empty slots. For each player present, I'll work on that player's own LobbyPlayer row: set OurPartner or Enemypartner from its playerIndex parity, name the row and tag its child after playerIndex, and remember it as the last player seen. After the loop, that player's separator is hidden. I could compact the rows or keep using NumPlayers with a null check. Both would still link row position to loop position, and that link is exactly what breaks when seats refill out of order. Each player already owns its row, so using it directly avoids the link.

There are edge cases. A refilled lower seat must get its row back while a higher seat stays as it was. Two seats can be free at once, with only the lower one refilled. A computer player in the top seat must stay the last row with no separator. There is always at least the host, so lastPlayer should be non-null after the loop, though I may want to confirm that for the moment a row is torn down.

The existing Wi‑Fi test only covers Ben leaving once. I'll extend it: the host adds a computer player, Ben leaves, Ben rejoins seat 1, Cleo leaves, and Ben leaves and rejoins again. After Ben first leaves, after Cleo leaves, and after Ben's last rejoin, every remaining phone should show "Players : 3/4", no name for whoever left, Asha in row 0, and the right name in its seat. The partner image should be OurPartner for seat 2 and EnemyPartner otherwise. The separator should appear under that seat's row but not under row 3, and no "Exception" should appear in the output. Since Cleo is gone by the end, it is Ben who should see "the host went away" when the host leaves.